Several local variables in the main ATP form have names that mislead anyone reading them. The Abort/Retry/Ignore dialog result is called YesNo. The print result is called bTestPrinter. The startup folder is called fILE_PATH. Some locals read from the configuration are named with the m_ member prefix, and one is just tmpStr. These names make it easy to confuse locals with fields and to misread what a value means. I want these locals renamed so each name says what it holds and follows the file's conventions. Behaviour, messages and configuration lookups must stay exactly as they are.

The form has a handful of locals whose names no longer match what they hold. In the COM-port error handler, the result of a MessageBox shown with MessageBoxButtons.AbortRetryIgnore is stored in a variable called YesNo. It is then compared against DialogResult.Ignore and DialogResult.Retry, never Yes or No. In the print-page path, the bool returned by PrintTest(ref pis) is called bTestPrinter, as if it were a printer. It is really a flag saying whether the test finished printing. When it is false, the handler sets e.HasMorePages and returns.

The configuration-loading block is the worst case. It builds the startup folder in fILE_PATH, a name with odd casing that also isn't a file. Two locals, m_strATL_Revision and m_strThisATP_SubSoftware_Version, carry the m_ prefix the class uses for fields such as m_strFull_ATL_Revision and m_configuration_Control_Manager. That makes them look like members right beside real members they feed into. The ATL document number sits in a generic tmpStr.

My plan is to rename each local to describe its contents, using the str/b prefixes the surrounding code already uses. The new names are answer, bTestPrinted, strFolder, strATL_Revision, strATL_Doc_No and strATP_Software_Version. The last three mirror the parameter keys passed to GetParameterValue, so the link between variable and INI key is obvious. The alternative would be to promote the m_-prefixed locals to real fields to match their prefix. That would widen their scope for no reason, because each is read once and then copied into ATL_DOCUMENT_NUMBER, m_strFull_ATL_Revision or ATP_VERSION. Keeping them local and dropping the prefix is the smaller, more honest change.

Every use of each name sits inside the same method block. So the rename only has to touch the declarations, the checks, the folder-path building and concatenation, and the assignments into ATL_DOCUMENT_NUMBER, m_strFull_ATL_Revision and ATP_VERSION. I need to be careful with m_strATL_Revision. It must not be confused with the real field m_strFull_ATL_Revision, which keeps its name. I also need to check that none of the new names collides with an existing field or outer local in those methods. strFolder in particular is generic enough to need a look. The odd indentation in the ATL_Doc_No block is left alone so the change stays a pure rename.

Nothing observable should move. The dialog text, the "Not Set Yet!" checks, the exception messages, and the file name "config_control.ini" all stay the same. The section and key strings passed to GetParameterValue are untouched. The frmChooseCOM retry path still runs on Retry, and Ignore still returns true.

The compiler verifies most of this, since a missed reference fails the build. Beyond that, a check should show three things. Loading a valid config still sets the form title to the project title followed by " ATP    ver. " and the configured ATP version. A config with ATL_Doc_No, ATL_Revision or ATP_Software_Version set to "Not Set Yet!" still throws the matching message. m_strFull_ATL_Revision still comes out as the document number, a single space, then the revision.